In the PWM panel, typing a duty value that is not a number and then leaving the duty box or pressing Return can throw, where it should leave the setting untouched. Separately, the chart tracking handler runs its point-selection work even when no chart is being tracked. Both paths should just do nothing when there is nothing valid to act on, and not fail or act on bad state.

Today both the lost-focus handler and the Return-key handler for the duty box call Convert.ToDouble on PWMInputDuty, multiply by 10.24, round, and clamp to 0..1024 before assigning InputDuty. Convert.ToDouble throws when the string is not a number, for example empty, a lone minus sign or stray letters, so a half-typed entry can crash the command or produce a stray exception. I want to parse with double.TryParse instead and return early when parsing fails. That leaves InputDuty at its old value, which fits better than forcing it to 0 or clamping a default. The scaling and clamping stay exactly as they are, and both handlers need the same guard because they duplicate the logic. I'm keeping the duplication for now and not pulling it into a helper.

In the chart tracking code, _TrackingChartName can be an empty string when no chart is being tracked. The handler still builds a Point and goes on through its chain of name checks. I'll return at the top when the name is "", inside the existing try. Tests should cover non-numeric duty text leaving InputDuty unchanged, in-range and out-of-range numbers still clamping, and an empty tracking name doing nothing.